Duplicating a project's role links can destroy data. The target's existing links are deleted first, and if the copy then fails, the target is left with no links at all, and the caller is not told. A failed duplicate should leave the target project exactly as it was. Separately, the award-approver check seems to carry an "approved" result over from a previous project, so a project can be reported as approved when it is not.

Right now Duplicate opens a connection and runs two separate statements on one SqlCommand. The first deletes the target's links and the second inserts the copies. Nothing ties them together, and the catch only traces the error, so an insert failure after the delete leaves the target empty. I'll begin a transaction on the connection right after Open, attach it to oCmd, commit after the insert, and roll back in the catch. This keeps the existing swallow-and-trace behaviour and the close that runs on both paths. It is less invasive than reordering the statements, which the summary says must stay delete-then-insert, or rethrowing, which would change what callers see. One edge case: if Commit itself throws, Rollback in the catch may also throw, so that path deserves a look. I'll update the summary and the catch comment so they describe the rollback. A test should force the insert to fail and assert that the target's links are unchanged.

In the approver block further down, `approved` is set per project. It is probably declared outside the loop, but nothing resets it before each project's roles are loaded, so a true from an earlier project can leak into the next one. Resetting it to false alongside iNumberOfApproverNotApproved fixes that. A test should run two projects where only the first qualifies.